Code that works with an `AvailableMonitorType` has to call the static helpers with the enum passed in as an argument. That is clumsy where the value comes from a property chain. Callers would like to write `monitorType.GetMonitorTypeAcronym()`, `monitorType.IsSyntheticTransactionalMonitorType()` and `monitorType.IsSyntheticPingMonitorType()` directly on the enum value. Existing calls must keep compiling and return exactly what they return today. That includes the "NA" result for values outside the acronym table.

Today `GetMonitorTypeAcronym`, `IsSyntheticTransactionalMonitorType` and `IsSyntheticPingMonitorType` are plain static methods that take an `AvailableMonitorType`. The acronym lookup indexes `MonitorTypeAcronyms` by the enum's numeric value and falls back to "NA" outside the array. The transactional check masks the result of `ConvertMonitorTypeToMonitorTypeBitFlags` against `MonitorTypeBitFlagsAnySyntheticTransactional`. The ping check casts to byte and delegates to its byte overload. Callers that want these answers from an enum instance must route through the class name every time.

I only want to add `this` to the enum parameter of these three. Converting every sibling predicate would widen the enum's extension surface far beyond what callers need right now. I also keep the bodies untouched so the behaviour cannot drift. The byte overload of `IsSyntheticPingMonitorType` stays a normal static method, because an extension on `byte` would pollute every byte in scope. Inside the enum version, the call with `(byte)monitorType` still binds to the byte overload, so there is no recursion. Extension methods require the containing class to be static, non-generic and top-level. I still need to confirm that for this class, since the compiler will reject the change otherwise. Classic static calls stay valid, so existing call sites need no edits. I should still check for any other type in scope that already declares same-named extensions on this enum, which would make calls ambiguous.

A test should pin down that the static form and the instance form return identical results. For the acronym, it should cover a normal value and a value cast from outside the array, expecting "NA". For ping and transactional, it should use one matching type and one non-matching type.